Two public update methods in the data-access layer have misspelled parameter names: "maxVistitor" on UpdateMaxVisitor and "allVistitors" on UpdateAllVisitors. The typos appear in IntelliSense and in any caller that uses named arguments, which looks sloppy and invites copying. Both parameters should be spelled correctly, with no change to behaviour.

UpdateMaxVisitor takes an int and UpdateAllVisitors takes a long. Each builds an UPDATE against the Parameters table for its paramType, binds the value to @ParamValue and returns the result of DA_Base.ExecuteNonQuery. The only problem is the parameter names, which are spelled "Vistitor". I rename maxVistitor to maxVisitor and allVistitors to allVisitors, both in the signatures and where the values are passed into the SqlParameter constructors. The SQL text, the parameter types and the return paths stay exactly as they are. That includes the existing comment saying a return of 0 means the MaxVisitor row is absent.

Renaming a parameter keeps C# binary compatibility, but it breaks source compatibility for any caller that passes the argument by name, such as maxVistitor: value. I probably need to search the solution for the old spellings and update those callers. The same misspelling may also appear elsewhere in related code, and that still needs a look. A behaviour test adds little here. The real check is that the solution still compiles and that both methods still return the affected row count.